The assignment and question-set row types expose their wrapped records through terse field names, `ta` and `tr`. The stack-filling helper in XamarinHelpers has the unhelpful name `bjt`. Call sites in the question views can't be read without looking up what these mean. The helpers are now being renamed to descriptive names: `TestAssignment`, `TestRecord` and `SetChildren`. The question views must use the new names so the project still builds and still behaves as before. The new names matter for people maintaining and extending these screens.

In this file, several closure classes act on `AssignmentRow` and `CustomQuestionSetRow` values. They open the assigned test page, the results page, the test page and the test creator, and they show the assignment editor as a popup. Each one reaches the underlying record through `Row.ta`, `Row.tr` or `CustomRow.tr`, and all but the editor popup then read `.Id` or `.Guid`. Two list builders, one for the teacher's own assignments and one for other teachers' assignments, pass `row.ta` into `InstAssignmentDetailsV`. The current-and-past layout fills its stack through `Views.XamarinHelpers.bjt`.

The need is renaming, not a behaviour problem. `AssignmentRow` now stores its assignment as `TestAssignment`, set in its constructor. `CustomQuestionSetRow` stores `TestRecord`. The other files already call the helper that fills a layout with views `AddChildren`. The sibling helper used here is taking the name `SetChildren`. Once those members change, every reference in this file to `ta`, `tr` and `bjt` stops compiling. So this file has to follow the renames.

I am keeping every call site exactly as it is apart from the member name. The navigation records stay the same: `NewAssignedTest`, `NewResults`, `NewTest` and `NewTestCreator` with `FSharpOption<Guid>.Some`. The edit button's admin check via `RoleModule.isAdmin` stays, and so do the refresh callbacks. I could add forwarding aliases so the old names keep working. That would leave two names for one thing, which defeats the purpose of the cleanup. Updating the references directly is cleaner.

Two edge cases need a look. First, `ta` and `tr` might still be referenced elsewhere in this file. I'll search for every `.ta` and `.tr` use on these row types, including the ones inside the long `FSharpList.Cons` chains, where they are easy to miss. Second, I assume `SetChildren` keeps the old helper's semantics, probably replacing the stack's children with the given list rather than appending. That needs a check against the helper's definition before I rely on it. The current-and-past layout builds its list once from `CurrentAndPastSequence` and sets it in a single pass, so append versus replace only matters if the stack could already hold children. This stack is new in that branch, so either way should give the same result.

Beyond this file, the other assignment views, the row constructors and `XamarinHelpers` itself change in step. Anything else in the project that still uses the old names would also break. A project-wide search for `bjt` and for the old field names is worth doing.

The compiler checks most of this. Beyond a clean build, a test should pin down a few behaviours. Tapping an assignment row should navigate to `AssignedTest` with that assignment's id. The marks button should navigate to `Results` with the same id. The custom question set actions should open `Test` or `TestCreator` with the record's guid. The current-and-past page should still show its headers and cards in order.